The PT3 site-id conversion helpers carry an unclear trailing "1" in their names, getIdFromSite1 and getSiteFromId1. Callers have to use these odd names, and doc comments repeat them. The helpers should be renamed getIdFromSite and getSiteFromId, with the same behaviour.

Today getIdFromSite1 maps a PT3Site to its numeric id, so PokerStars gives 100, Cake gives 1200, and unlisted sites such as Betfair give 0. getSiteFromId1 reverses that with a switch, and any other id, including 1400, gives Unknown. The trailing "1" adds no meaning, and no second overload appears to need it for disambiguation. So I am renaming both methods and leaving their bodies alone. I'm not adding wrappers under the old names, because that would keep the confusing names around.

The summary on getSiteFromId1 mentions getIdFromSite1, and the doc comment on the PT3Site enum names both methods. Those need updating too. Every call site in the project probably still uses the old names, so I have to find them and rename each one, or the build breaks. Any existing tests should only need the new names. They should still confirm that 100 maps to PokerStars and back, that Betfair maps to 0, and that 1400 maps to Unknown.